The party room screen still depends on the old Briteto-prefixed shared framework: its base behaviour class and its rewarded-ad service, including the ad result type used in its callback. The rest of the game is moving to the Torus-named framework types. This screen must follow, or it stops compiling once the old names are gone. Gameplay and ad-unlock behaviour must stay exactly as they are now.

ScreenPartyRoom derives from BritetoBehaviour. When the next level needs an ad unlock, it wires ButtonNext to BritetoAds.Instance.ShowRewardedVideoAd with OnAdvertisementComplete. That callback switches on BritetoAds.AdResult, treats Finished and Unsupported the same way, and logs "Ads currently unsupported" in the Unsupported case. The framework types are being renamed across the project. ScreenLevelSelect, ScreenPostGame, Character, the CIMED classes and others are moving to TorusBehaviour, TorusAds and TorusBehaviourManager. This file has to move too, or the build breaks.

I'll do a straight rename and change no logic. I won't add a compatibility alias for the old names, because every caller is being updated at the same time. The namespace stays Briteto, as it does in ScreenLevelSelect and ScreenPurchaseIAP. The callback signature has to match whatever delegate TorusAds.ShowRewardedVideoAd expects, so the parameter type becomes TorusAds.AdResult. I should also search the rest of this file for leftover Briteto-prefixed framework calls, and probably check any editor-only code under the UnityEditor import. A test should confirm the screen compiles and that the ad-gated Next button still unlocks the level on both Finished and Unsupported.